Observer teardown in the interop view models calls native entry points through a class that is no longer the right home for them. The native observer calls, such as ReleaseObserver, should go through Module1 so that teardown binds to the intended native module and keeps working consistently across the interop layer.

Right now this teardown routine calls global::NativeModule.ReleaseObserver on the standard-values observer and resets it, then does the same for the recent-values observer. Other wrappers make the same kind of calls through NativeModule or NativeMethods: Detach, Remove, Destroy, and the reset methods on the handle classes. The native entry points are moving to Module1, so every call site has to point there. A forwarding shim on the old class would leave two names for the same import, so retargeting each call directly is cleaner.

This is only a retarget. The release-before-reset order stays, because op_MemberSelection reads the pointer that reset clears. The disposed-flag behaviour stays too, including that the observers are released again on each call. I still need to check that Module1 really declares ReleaseObserver with a matching signature. I also need to find any remaining references to the old class in files I haven't touched. A test should confirm that each observer is released through Module1 before its handle is reset.